The daily streak counter only records the day on the very first visit and never again, so every later visit is measured against that first day. The stored last day should follow each new visit, so that consecutive days build the streak and gaps shrink it correctly.

At present the method loads the save data and, when LastDayOfYear is -1, stores currentDayOfYear and returns 0. The branches that compare days work off LastDayOfYear, but none of them write it back. When the difference is exactly 1, DaysInRow is incremented. The final else decrements it and floors it via the check for below 0. Because the stored day never moves past the first visit, the difference from then on keeps growing. Only the second day hits the increment. After that, every visit on a new day lands in the decrement branch, so the streak can build only on the second day. The comment claiming that only the first call stores a day just describes this bug.

I want to set LastDayOfYear to currentDayOfYear inside both the increment and decrement branches, before DaysInRow changes. I am leaving the branch that sits between the first-visit check and the increment branch alone. It probably handles a repeat visit on the same day, and rewriting the day there would do nothing. It is still worth confirming that this branch does not also need the update.

Nothing here calls Save. So, as the revised comment says, the new day persists only with the next setter that saves. That should be checked, because if no save follows, the fix is lost on restart.

The year wrap from the last day of one year to day 1 of the next falls into the decrement branch. That behaviour stays as it is.

A test should pin down these cases:
- Visits on three consecutive days each increment DaysInRow.
- A gap decrements it once and then resumes counting from the new day.
- LastDayOfYear equals the latest visit day.